When a friend gift is collected successfully, the connecting overlay stays up and the friends page's incoming-gifts count does not refresh from the updated profile, so the gift loop may take a stale next gift. After a successful collection, the overlay should go away, the count should update, and the loop should continue.

Right now the success event for collecting a gift, onBackendRequestCollectGiftSuccess, goes straight to AddFriendFromCollectedGift. That handler clears achievementsData and isCollectingGift and may send a friend request. Nothing on this path hides the connecting animation. Nothing refreshes viewedProfile from Account.Instance2.Profile or recounts incoming gifts, even though the collection's answer updates the account profile, and the gift loop takes its next gift from there. The send-gift path already handles the overlay first, and this path should do the same.

I'll add a wrapper handler that hides the connecting overlay, reloads viewedProfile, calls OnNeedToUpdateIncomingGiftsSection and then calls AddFriendFromCollectedGift. I'm not putting this into AddFriendFromCollectedGift because that method has its own job and may have other callers that still need checking. The wrapper has to replace AddFriendFromCollectedGift in both the Subscribe call and the matching UnsubscribeC call, otherwise the listener leaks. A test should fire a collect-success and check three things: the overlay is hidden, the gift count matches the profile, and the loop advances.